Reading the voltage or current measurement configuration for an auxiliary relay on the ADQ SCU PB 50 Rev2 board can fail, for example on an I2C error. When it does, the exception escapes the command and the application can crash or leave the view in an unclear state. A failed read should instead be reported in the app's info log so the user can see why it failed and try again.

Right now `Execute` branches on `isVoltage` and calls either `GetVoltageMeasurementConfig` or `GetCurrentMeasurementConfig` on `aDQ_SCU_PB_50_Rev2`. It passes the relay from `aDQ_SCU_PB_50_Rev2_AuxRelayModel` and then hands the four out values to `SetView`. Nothing guards either call. Both are probably bus reads that can throw, and any exception goes straight up through the WPF command into the dispatcher. There is no user-facing message, and probably the process stops.

I plan to wrap the whole if/else in a single try and catch `System.Exception`. The message goes to `mainModel.AddInfo(ExceptionToString.Message(e))`, which is probably the same path other commands use to show errors, though I still need to check that `mainModel` exists on this command. Putting one try around both branches keeps them symmetric and avoids duplicated handlers. It also covers `SetView`, so a failure while filling the view is reported too. If the read fails, `SetView` is never called and the view keeps its old values, which seems better than showing defaults. A test should check three things. A throwing read for voltage puts the message in the main model's info and does not rethrow. The same holds for current. A successful read still pushes averaging mode, conversion time, alert function and limit to the view.